The bill entity now exposes its form identifier under a different name, and the anti-forgery print action still reads the old identifier field. As it stands the action no longer builds against the shared entity and library namespaces, and even where it did, the log line and the service requests would not carry the form ID that the bill now holds. The action should send the bill's current form identifier on every anti-copy and anti-forgery call, and the log line should record that same value, so that printing keeps working and support staff can match logged parameters to requests.

Today the action builds an anti-forgery service client, sets its proxy from ProxyService when a proxy is configured, and writes one log line with six parameters: CcpitCode, CompCode, the bill's Veldafen_Id, eCOOwn, PrintUser, and the printer model, with Program.OSVersion appended when Program.PrintEngine is "PDFC". It then branches. When LossCopyPrint is "1" it calls DoAntiNoCopy. Otherwise it goes to paths that call DoAntiCopy or DoAnti, each inside its own try block. Every one of these calls passes int.Parse(Veldafen_Id) as the third argument.

The bill's form identifier is now called Zform_Id, so every read of Veldafen_Id is stale. I am switching the log line and all three service calls to Zform_Id in one pass. If I changed only the calls, the log would still print a field that no longer exists, or a different value from the one actually sent, and the log is the only record of which parameters went to the service. Keeping the log line's argument list identical to the call's argument list is the point.

I considered keeping an alias property on the entity that maps the old name to the new one. That would spread the confusion further, and the sibling forms are already moving to the consolidated names. For the same reason they now use ProxyService and LogOperate directly instead of Class.ProxyService and Class.LOG. So I am renaming at the call sites rather than bridging. Alongside that, this file needs the MivaTix.Monitor.GetPCInformation namespace imported, as the other action files and forms are getting. Probably some helper it uses, such as the proxy or logging type, is now reached through that namespace. I still need to check which type it is, so I don't leave an unused import or miss one.

Edge cases stay as they are. int.Parse on Zform_Id and eCOOwn will still throw on empty or non-numeric text, exactly as it did with the old field. Any existing exception handling around these calls still applies, including the catch for the DoAntiCopy failure and the WebException catch around DoAnti. The printer-model suffix logic is untouched. I also have to find every other reader of Veldafen_Id across the project: the other action classes, the entity, and whatever fills the bill from service or XML data. If the populating code still writes the old name, Zform_Id would arrive empty and int.Parse would fail at print time instead of at build time.

A test should pin down a few things. For a bill with a known numeric Zform_Id, each branch sends that number as the third argument: LossCopyPrint "1" goes to DoAntiNoCopy, and the other values go to DoAntiCopy or DoAnti. The logged parameter string should contain that same ID in third position. The OS-version suffix should appear only when the print engine is "PDFC". A bill with a non-numeric ID should still surface as the same parse failure rather than passing silently.